The car-routing helpers carry dead and roundabout code. getCarInputLocator tracks a result variable that never changes what it returns, and the scan handler computes values nobody uses. Tidy both so the logic is easy to read, with no change in behaviour.

In getCarInputLocator, retresult starts as null. Inside the loop, only one branch sets it: the branch where the last car's sorted material numbers match the incoming car's. That branch returns right away. So whenever control reaches the end of the method, retresult is still null, and the final check simply yields emptyInCatchAreaEl. Returning areael directly on a match, and emptyInCatchAreaEl at the end, gives the same results. If there is no match and no empty in-station area, the method still returns null. I am keeping the loop and the matching rule as they are rather than restructuring the search, because the goal is readability, not new selection logic.

The scan handler has the same kind of clutter. It stores a PLC read of PlcSetting5 in readFlag and never uses it. It also builds ids1 and ids2 and two occupancy counts, plus an isover flag, yet routing always goes to area type 5, line "1", area "1". I am dropping all of these. For the PLC read, I still need to confirm that the read itself has no side effect the device depends on. I am also comparing CarNo with carno directly instead of carno.ToString(), which probably means carno is already a string; I need to confirm that before relying on it.

Tests should pin down three outcomes for getCarInputLocator: a matching last car returns its area, no match falls back to the empty area, and neither returns null.